Commander integration reports the wrong client state. Callers need to know whether the client is running, connected to the server and has telephony online. Today the reported flags describe login, phone activity and outgoing calls instead. Dialing from the action dialog also keys on a search kind that no longer matches how callers ask for a voice call. A picked contact with a number should dial, and the reported state should reflect the Commander's actual readiness.

The state conversion tests three Commander flags: NotLoggedIn, PhoneActive and IsCallOut. It copies each one onto the ClientStateFlags value of the same name. That answers the wrong question. Consumers probably use this result to decide whether the Commander is usable. The useful signals are Connected, ProcessRunning and TelOnline, so I map them to ConnectedToServer, ModelIsStarted and TelephonyIsConnected. I keep the existing pattern of starting from 0, OR-ing in only these three flags and dropping everything else, so the comment about three mapped flags stays true. I'm not translating the whole Commander enum. The contract also defines NotLoggedIn, PhoneActive and IsCallOut, but only these three states are mapped, and any unmapped bit is dropped.

The search-result handler dials only when a_search4 equals ToSearch4.DIAL and PreferredNumber is non-empty. The action dialog now asks for a call with ToSearch4.Voice, which it also uses to pick the DialNumber mode. So I compare against Voice. Everything else, including a Voice result with an empty number, still goes to Out_ActionDlg. I should check whether DIAL is still referenced anywhere, and confirm that callers like the SMS dialog now pass SMS, not a phone-number kind. The mandatory connection check before dialing stays. Tests should cover each Commander flag producing its mapped flag, a combination of flags, no relevant flag giving 0, unrelated flags being ignored, Voice with a number dialing, and Voice without a number or FAX/SMS going to Out_ActionDlg.